One UI test for the qualification-review print button reaches into the report viewer form and reads its private fields, listDataSetName and listDataTable, by name through reflection. That ties the suite to internals the viewer never exposes, so renaming or reshaping those fields breaks the test even when printing still works. The test also sets a shared global flag that other tests can see. I want this test taken out so the suite only checks behaviour it can observe, and the neighbouring field-validation tests should stay as they are.

The test Qualification_print_reaches_the_report_viewer_with_the_case_and_supplier_rows starts the form. It checks three radio buttons, types about a dozen supplier fields, clicks button_Y同授權參標人, and then hooks dialogs.OnForm. Inside that hook it pulls listDataSetName and listDataTable out of whatever form opens, using the Private binding flags. After clicking button_投標資格審查列印 it asserts the two dataset names, the TitleNo cell, and the 廠商中文全名 cell. It also asserts that Class_PublicVar.BaseSuppEntity.是否已列印資格表 has become true.

The weak point is that the viewer's private field names are strings inside the test. If they change, GetField returns null, and the test fails with a null reference instead of a clear message. The flag check also leaves global state set after the test, and later tests may depend on it.

I could keep the coverage by giving the viewer a proper seam, such as a public property or a way to inject the data it receives, and asserting through that. This change touches only this test file, though, so no such seam exists to test against. Rewriting the test to reflect over some other private detail would just move the same fragility elsewhere. Deleting the test is the honest option.

I leave the Theory that follows it unchanged, with its 統編 inline data cases. I still need to check whether anything else uses Private, dialogs.OnForm, or the Dictionary and List usings. If this test was their only user, they become dead code and the compiler may warn about them. The remaining tests should still cover input validation. Print output, if it needs coverage, belongs in a later test built on a public interface of the viewer.